In the calendar event offer display, the helper that fills the full-price and discount labels has parameter names that say both labels hold gold amounts, though the second one shows a discount percentage. This misleads readers and anyone wiring up the labels. The names should match what each label displays.

FillFullPriceLabel takes an offer and two labels. It writes the offer's fakePrice, with currency added, into the first. It writes a rounded discount percentage, such as "-25%", into the second. The parameters are named fullPriceNumGoldLabel and discountGoldLabel. The second name suggests a gold amount, but that label holds a percentage. The first name ties the label to gold even though AddCurrency handles the formatting. I'm renaming them to fullPriceLabel and discountPercentLabel so each name matches its content.

This is a rename only. The text assignments, the float cast that stops the ratio truncating to zero, and the rounding all stay as they are. Positional call sites are unaffected by parameter names, but any caller using named arguments would break, so I still need to search for those. Behaviour doesn't change. A test, if any, should pin the output string for fakePrice 200 and realPrice 150 as "-25%".